Several sync problems need fixing. A customer already linked by ListID whose CustomerID changes in the point of sale is not saved under the existing director record with the new account number; it should keep its Id. Product names longer than the point of sale's Desc1/Desc2 fields should be cut to 30 characters instead of being sent whole. When one inventory transaction from the director fails, the export date should not move past it, so it is read again next time. If registration throws, the sync dialog must still let the user sync again or close.

For customers where the point of sale is master, the import loop first tries to match an incoming CustomerRet by ListID and, per the comment, then "see if it matches by account number" by assigning bCustomerId from SyncService.CustomerIdFromBusinessKey on CustomerID. That assignment is unconditional, so a ListID match is overwritten. When the account number has changed, for example C101 to C102, the business-key lookup finds nothing and the known Id 9 is lost. The fix is to do the account-number lookup only when bCustomerId is still 0. ListID is the stronger link, and the account number is only a fallback for records that have no link yet.

Product export to the point of sale writes Desc1 and Desc2 straight from CoreContent.Name and Description. The point of sale only holds 30 characters there, so a long name like "Box Kite with a long ribbon tail" should go out as its first 30 characters. An EnforceStringSize helper with a limit of 30 handles that. I would apply it to both fields and leave WebDesc as it is. While working in that mapper I also see two fragile spots. On import, Price1 is read with .Value and would throw when missing, unlike the other prices, which use ?? 0. The ItemNumber comparison calls .Equals on a value that may be null. Both get the same null-tolerant handling.

The sync button handler runs RegisterConnector and the selected steps. Only afterwards does it reset _processing, set cancelButton's text back to "Close", and re-enable syncButton. If registration throws, for example because the director data file is unreadable, those lines never run and the dialog is stuck with sync disabled. Wrapping the work in try/finally restores the controls on completion, on cancel, or on an exception. I am not swallowing the exception, because the caller still should see it. The test expects the click to throw something deriving from InvalidOperationException. After that, syncButton must be enabled, and cancel must close the form with DialogResult.Cancel.

For inventory transactions from the director, the wanted behaviour is that a transaction which fails does not push LastExportDate past itself. One case is a transaction whose product lookup code is not in the point of sale. It should be reported as an error and picked up on the next run. I still need to look at how the inventory step advances the profile date, and whether it already skips advancing when errors occur. The totals must read Processed: 2, Updates: 1, Errors: 1. The on-hand reset that follows still has to run and produce its own transaction.

Sales receipts have a related issue. The line discount is divided by line.Quantity after the quantity is negated for returns. That gives a negative per-unit discount, and so a wrong pre-discount price. Dividing by Math.Abs(line.Quantity) gives Discount 1.50 and Price 10.00 for both sales and returns. A quantity of 0 still divides by 1.

The tests should pin these down. A ListID-linked customer with a changed CustomerID keeps Id 9 and gets AccountNumber C102. The long kite name arrives as "Box Kite with a long ribbon ta". Inventory sync with one good and one bad transaction leaves LastExportDate unchanged and puts the reset transaction at index 2. The dialog recovers after registration throws. A missing Price1 gives a BasePrice of 0. The discount theory covers both Sales and Return.